The collider-trigger handling in the Adventurer class uses locals whose names say nothing about what they hold. In the slide case it is platformPieceS. In the turn-trigger case it is platformPiece2. In the tilt-calibration case it is mAcceleration, quaternion and matrix4x4. Anyone reading or changing these branches has to work out from context what each variable means, and the calibration math is especially hard to follow. Please give these locals descriptive names that reflect their role. Behaviour must not change at all: slide, turn and calibration logic stay exactly as they are.

The trigger-handling switch in Adventurer declares several locals straight inside its case branches. In the "Slide" case, platformPieceS holds the piece from GetPlatformPiece(otherCollider). That piece feeds the isDestructable test, which checks tree obstacles against HatchetCount and rock arches against HerculesCount. Both checks also require that Zen mode and the tutorial are off. In the turn-trigger case, platformPiece2 is passed to FireEventEnterTurnTrigger. The "BaseStart" case reads Input.acceleration into mAcceleration. It overwrites x and y with the Moga nub axes when a controller is connected, or with the accelerometer values otherwise. It then builds a quaternion and a matrix4x4 and stores the inverse in calibrationMatrix.

The problem is only readability. The suffixes "S" and "2" probably exist because every case in a C# switch shares one scope, so each branch needed a name that didn't collide with the others. That reason is not obvious, and the names hide what the variables mean. In the calibration branch, quaternion and matrix4x4 just repeat their type names. The existing comment says the reading at entry becomes the neutral pose, and the names should say the same thing.

I'll rename them by role: slidePlatformPiece, turnPlatformPiece, neutralAcceleration, neutralRotation and neutralMatrix. The shared-scope constraint still applies, so the new names must stay unique across the whole switch. Prefixing each name with its purpose meets that naturally. Another option is to wrap each case body in braces so plain names could be reused. That would change the indentation and structure of every touched case for little gain, so I'll keep the layout and change only the identifiers. I'll also leave the mixed tab and space indentation alone so the change stays narrow.

Edge cases come down to making sure nothing else changes. Every use of each renamed local has to be updated within its branch. That covers both operands of the isDestructable condition, the x and y assignments in both the Moga and non-Moga paths, and the inverse taken for calibrationMatrix. None of these locals escapes its case, so no other file should need edits. I still need to check that the new names don't collide with fields or other locals in this method, since a local shadowing a field would compile quietly but read confusingly.

No new test is really needed because the logic is untouched. Still, existing behaviour is worth pinning down if there is coverage. Sliding into a tree obstacle with a hatchet should still count as destructable outside Zen mode and the tutorial. Entering "BaseStart" should produce the same calibrationMatrix for a given acceleration reading, with and without a Moga controller. Entering a turn trigger should still fire FireEventEnterTurnTrigger with the collider's platform piece. A clean compile is the main check.